The Android core code in namespace Zaldazo.Droid.Core still reaches into Zaldazo.Mobile.Foundation.Globalization for the active locale, the Arabic and Turkish locale ids, and localized strings. That includes the wire transfer, balance recharge and credit top-up payment flows. Other parts of the Droid core already get localization from the Droid core's own Globalization. These flows should use that same source, so language selection and string lookup behave the same everywhere in the app. Which URL each flow picks (Arabic, Turkish or English) and the wire transfer modal title must stay as they are today.

Right now the payment-method handlers in this file choose a web URL by comparing Zaldazo.Mobile.Foundation.Globalization.ActiveLocaleId against that class's ArabicLocaleId and TurkishLocaleId. Arabic maps to WebUrl_ar, Turkish to WebUrl_tr, and anything else falls through to WebUrl_en. The same pattern appears three times: once for WireTransferMethod, once for BalanceRechargeMethod, and once for ZaldazoCreditTopUpPaymentMethod. The wire transfer path also fetches its default modal title through the Foundation LocalizedString("WireTransferMethod"), and a title set on the method itself replaces it when present.

The need is consistency. The rest of the Droid core now gets its locale and strings from Zaldazo.Droid.Core.Globalization. BaseActivity calls Globalization.ChangeLang with Globalization.ActiveLocaleId in AttachBaseContext and uses Globalization.LocalizedString for its loading and error text. DialogHelper also pulls "Error" and "GenericErrorMsg" from there, and an adapter's "SeeAll" label has moved from the old Android resources Globalization to the Droid core one. If this file keeps reading the Foundation locale while the activities apply the Droid core locale, the two could disagree. A screen could then render in one language and open a payment page in another.

I'll keep the fully qualified references and only swap the namespace prefix, pointing them at Zaldazo.Droid.Core.Globalization. The file already sits in namespace Zaldazo.Droid.Core, so a bare Globalization would probably resolve the same way. Still, the Foundation class has the same name, and some using in this file could bring in an ambiguous or wrong match. Keeping the full name removes that doubt and keeps the edit mechanical. I won't fold the three copies into a helper here. That refactor would blur a change that should only move which source is read.

For edge cases, the null handling stays as it is. The outer null checks on UserPaymentMethods and the specific method still leave webUrl at its default when the method is missing. The comment above the wire transfer branch already notes that the URL stays empty in that case. The English fallback for any locale that is neither Arabic nor Turkish is also unchanged. What I need to confirm is that Zaldazo.Droid.Core.Globalization exposes ActiveLocaleId, ArabicLocaleId, TurkishLocaleId and LocalizedString with compatible types and the same id values. If the ids differ, the equality checks would quietly send every user to the English URL. I also need to check that its string table contains the "WireTransferMethod" key.

Beyond this file, other places in the Droid core probably still reference Foundation or the old Zaldazo.Android.Core namespaces. The adapter file drops several of those usings, another file switches its static Analytics import to the Droid core one, and others drop Foundation.Constants and Common.Analytics imports. I should search the project for remaining Zaldazo.Mobile.Foundation.Globalization uses so the migration is complete.

A test should set the Droid core active locale to the Arabic id, then the Turkish id, then some other id. For each payment method it should assert that the ar, tr and en URLs come back respectively. It should also check that a missing method leaves the URL empty. A second check should confirm that the wire transfer modal title uses the localized "WireTransferMethod" string when the method has no title of its own.